The forms in BELNOREL.ChapyarForms carry a lot of stale using directives, both plain and static, for namespaces and types they no longer reference. This clutters the headers, hides the real dependencies and invites ambiguous name lookups. Trim each form's imports to what it actually uses.

In this form the header still imports BELNOREL.ChapyarForms.ReportViewer and two static imports, chapyarBusinessObject.chapyarpersons and ChapyarHelper.values.accYearValues. As far as I can tell the class body uses none of them. Static imports are the worst kind to leave behind, because they pull nested types and members into unqualified scope and can shadow or clash with identically named members elsewhere. I'll drop those three and keep the rest, since those namespaces still appear to be needed, for example ChapyarHelper.ChapyarSystem.Enums and Telerik.WinControls.UI.

The same cleanup goes across the sibling forms. In some of them a static import becomes a plain namespace import, or a using System is added, so the code still resolves after the cleanup. I'm choosing not to fully qualify names inline, because that would bloat every call site. There is nothing to unit test here. The check is that the project compiles without new errors or ambiguity warnings, and that no extension method or enum member silently stops resolving. Each removed namespace probably deserves a quick search of the file body to confirm it is really unused.